The test comments in SaveResumeTests still open with "Job 25" and "Job 26", which are work-item labels that tell a reader nothing about the behaviour under test. The comments should describe only what each test checks, so they stay meaningful without that tracking context.

The two test methods, JournalMenuButtonSavesThePlayerAndTheLevel and StartButtonResumesWhereThePlayerQuit, each have a leading comment that begins with a job number and then explains the behaviour. The first explains saving player.txt and the level's file. The second explains resuming after Alt+F4. The explanation is useful, but the job number only made sense while someone was tracking that work. It will go stale and may point readers at something they cannot find.

I'll drop just the "Job 25:" and "Job 26:" prefixes and capitalise the first remaining word, leaving every other word of both comments as it is. I could rewrite the comments more thoroughly, but they already say what the tests pin down, so that adds churn for no gain. Nothing executable changes, so the tests behave identically. The same kind of label probably appears in other test files, and those will need the same cleanup so the style stays consistent.